The DTM framework code no longer builds against the updated device-driver access library: the names it uses for the value attribute, the online/offline selector and the offline-edited parameter flag have all changed. Separately, the identify handling is backwards. It accepts an identify only when the communication error says there was no response, so a clean identify never goes on to assign the PD tag. The main DTM object should also set up its licence, job executor, host resource and components when it is created. The goal is a build that compiles and commissions devices correctly.

Every place in this file that reads or writes a `__DDC_ADDONS.0.*` variable (NODE_ADDRESS, PD_TAG, DEV_ID, VFD_TAG) asks the driver for a TLO attribute id with `(short)Types.eTableMapping.eTM_BURSTMS`. That is a table-mapping enumerator, cast to short, standing in for "the value of this variable". The name is unclear and has nothing to do with variable values. The updated library has a dedicated index enum, and `Types.eTLOAttributeIdx.attr_Variable_value` says what is meant without a cast. I want one consistent spelling at every call site: the initiate transaction, the identify path, the PD_TAG offline sets, the DEV_ID online set and the configuration handler. I would rather not keep a mix of old and new.

The same goes for `eOnOfflineIdx.eTypeOffline`/`eTypeOnline`, which become `Offline`/`Online`, and for `tParamFlags.Bit15_SetOnline`, which becomes `is_offline_edited`. The file-level alias `using Types = DeviceDriverAccess.Types;` probably has to go as well, because `Types` should now resolve through the updated library's own namespaces. I still need to confirm that it does. The other project being renamed alongside (the licence upgrade page) suggests the whole solution is moving to the new library, so this file can't lag.

The real behavioural bug is in the identify branch. Today the condition requires `ReasonCode == FF_REASON_CODE.OK` and `CommError == COMMUNICATION_ERROR_NORESPONSE`. A successful identify arrives with NOERROR, so that pairing fails every healthy device and only "succeeds" when nothing answered. The fix is to require NOERROR together with OK and to update the comment above it. I won't loosen the check to accept either code; any other combination should still fail the block.

`SetValueCallback` needs care. The PD_TAG paths create `_SetSignal` and call `WaitOne()` with no timeout. The only thing that releases them is a callback with `Status == Offline`, a pending signal and the offline-edited flag set. If I map the flag wrongly, that thread blocks indefinitely. So I have to check that `is_offline_edited` really is the bit the driver raises on a confirmed offline set, not just a name that looks close. The DEV_ID set is online and passes the same callback. The callback ignores it because the status isn't Offline, and that stays as it is.

The main class also needs a constructor. It creates the `CWGenericBase.License`, the `delAsyncJobExecute` bound to `ExecuteJob`, the open-functions hashtable and the `HostResource`, then registers the components. Those are a business object over the device driver, the `DDFDTFrameWorkComm` communication component and the SDK manager. I pass the business object a lambda returning `base.DeviceDriver` rather than the driver itself. The driver probably doesn't exist yet at construction time, and the lambda resolves it when first needed. I should check that `m_BO`, `m_Comm` and the other fields are declared as these types.

Tests should cover the following. An identify with OK and NOERROR goes on to read PD_TAG and issue the sets, while OK with NORESPONSE, or a non-OK reason, does not. `SetValueCallback` sets the signal only for an offline status with the offline-edited flag and a pending wait. A freshly constructed main object has its three components registered and a non-null licence and host resource. A build check against the new library confirms that no old enum names remain anywhere in the file.